The translation language dropdown (SupportedLang) never gets its entries: the constructor calls a fill routine that does not exist, so the form cannot build. Users need to pick any language the selection handler supports, with Odia shown once.

The constructor already calls fillTranslationaLangComboBox(), but the class defines no such method, so the form probably fails to compile. Even if it did compile, the SupportedLang combo box would stay empty, and users could not pick a target language. SupportedLang_SelectionChanged already maps certain language names to target locales. The list should match those names exactly, because any entry the handler does not recognise would do nothing when selected. I'll add the method where the constructor expects it and keep its misspelled name rather than rename the call.

I'll hardcode the language names and add them in a simple loop, with Odia listed once. The handler probably also accepts an older spelling, and one entry avoids showing two options for the same language. I'll note this in a doc comment so the two lists stay in step. The method runs once from the constructor, so I won't guard against duplicate entries. A test should check that SupportedLang holds the eleven names in order, and that selecting each one gives a locale through SupportedLang_SelectionChanged. That handler's string checks still need a look to confirm they match.